The mod no longer builds. Several calls to the HUD popup helper and to the inventory's remove-from-slot method no longer match the current signatures of those APIs. In the board-part install and refuel paths, and in the insurance-policy hint, the warning and secondary popups ("need a board", "rocket first", "tank already full", "already on your board", "old wheels dropped", the policy hint) must keep showing in the smaller secondary style. Taking a part out of a slot must still happen before the board is changed, and a failed removal must still change nothing. The goal is a clean build with the same in-game behaviour.

Right now every warning popup in this file calls SkateHUD.Popup with a trailing named argument `popup: true`. In other files the same kind of secondary popup is called with `anim: true`, and one headline popup is called with `announce: false`. These are three different names for what is probably one flag on the popup helper. The helper now takes a single boolean named `small`, so every call site using one of the old names fails to compile. The fix is to rename the argument at each call and keep its value. The hints that were marked as secondary become `small: true`, and the big aura and insurance headlines that passed false keep `small: false`.

The second compile break is TryRemoveItemFromSlot. Both the fuel branch and the part-install branch pass `ref removed`, and the insurance code does the same. The method evidently declares that parameter as `out`, so the call sites switch to `out removed`. I considered whether anything reads `removed` before the call and relies on its earlier value. Nothing here does. The variable is only an output, and the earlier `= default` initialisation in the insurance code is now redundant but harmless, so I'll leave the declarations as they are.

The ordering these paths depend on stays the same. In the fuel branch, the missing-rocket check (flags & 8) and the full-tank check (FuelOf >= 100) both return before anything is removed. Then the item is removed, and only if that succeeds does SetFuel write 100. In the install branch, the already-installed check returns with a popup, then the part is removed, and only afterwards are the wheel bits cleared and the mask written. Switching from ref to out must not move any of these early returns, because a failed removal has to leave fuel and flags untouched.

Elsewhere the same API drift needs fixing. The steering option is now checked against SteeringMode.Keyboard where SteeringType.Classic was used, in CameraFollow and in the heading update. Progress.AddStat is called with an explicit count of 1 for the "insured" stat. The other popup call sites in the rider code get the same rename. I'll still search the project for any remaining `popup:`, `anim:` or `announce:` arguments, because one missed call keeps the build broken.

I could have added overloads or aliases on the popup helper so the old names still compiled. But C# cannot alias named parameters without duplicating the whole overload set, and three names for one idea is exactly the confusion I want to remove. Renaming the call sites is mechanical and leaves a single vocabulary.

Testing starts with a clean compile. After that, in game I want to check four things. Trying to install a part with no board in the inventory shows the small orange warning. Refuelling without a rocket, or with a full tank, shows the small hint and does not consume the item. Installing wheels over existing wheels shows both the install popup and the smaller "old wheels dropped" line. Holding the insurance policy as the selected item shows its small hint no more than once every 2 seconds. A test should also confirm that when the slot removal fails, the fuel value and the upgrade mask are unchanged.